When the room layout list is built from the placed furniture, every position value is forced to a whole number before it reaches the layout entry. Floor items are stored with an x/z placement, and if that placement has a fractional part, the fraction is lost. The saved or displayed layout then no longer matches where the item actually sits. Ceiling, wall and accessory placement numbers go through the same forced conversion. The layout should carry each placement value through unchanged, so that the layout a user edits reflects the room exactly.

The layout builder walks ceilings, walls and floors in turn. For each item, and for each accessory hanging off its furniture, it adds a MyRoomLayoutInfo. The last two constructor arguments are position data. For ceilings and walls the sixth argument is `(int)placement_no` and the seventh is 0. For floors they are `(int)floor.placement_x` and `(int)floor.placement_z`. Every accessory entry passes `accessory.placement_no` twice: once without a cast as the fourth argument, and once cast to int as the sixth. That pattern is telling. If `accessory.placement_no` already fits the fourth parameter without a cast, then the cast on the sixth is either redundant or is actively narrowing to match a parameter declared as int.

The floor case matters most. `placement_x` and `placement_z` are probably non-integer coordinates, and an explicit int cast truncates toward zero. Any off-grid placement therefore snaps silently, and for negative values it moves in a different direction from positive ones. The fix is to widen the position parameters of MyRoomLayoutInfo so they accept these values as they are, and then drop every cast at the call sites. The other option would be to keep int and round instead of truncate. That still throws information away and keeps the layout out of step with the source data, so I prefer carrying the values through.

The MyRoomLayoutInfo constructor and its fields must change alongside this, and that change probably lives elsewhere. I also need to check everything that reads those fields. Code that compares positions for equality, uses them as grid indices, or serializes them as integers will behave differently once fractional values come through, and it may need its own explicit conversion. The ceiling and wall `placement_no` values are slot numbers rather than coordinates, so the wider type has no visible effect on them. Removing their casts just keeps all the call sites consistent. The constant 0 passed as the seventh argument should still convert implicitly.

A test should build a floor item with fractional, including negative, x/z placement and assert that the resulting layout info holds exactly those values. It should also confirm that ceiling, wall and accessory entries still record their placement numbers and parent uids unchanged.